The MIME converter no longer builds, or binds to the wrong types: its short names `StreamWriter` and `Image` now clash with other types visible in the Garviria.Ink namespaces. `Save` must still write through the standard System.IO writer. `AddAttachment` must still treat System.Drawing images as images.

Right now `Save` creates a plain `StreamWriter` over the stream and writes the "MIME-Version: 1.0" header. `AddAttachment` tests `attachment is Image`, casts it, and saves it into a `MemoryStream` as PNG. Both short names rely on using directives. C# searches enclosing namespaces such as Garviria.Ink before file-level usings. So a type with one of these names, probably brought in by the ongoing reshuffle of Ink types, now breaks or silently changes what these names mean. The other converters and the Scribble code hit the same problem with `StreamReader` and `Renderer`.

I will write `System.IO.StreamWriter` and `System.Drawing.Image` out in full at each use. This matches how the sibling files are being fixed, and it is less fragile than a using alias that could itself be shadowed. `MemoryStream` and `ImageFormat` keep their short names, which presumably still resolve cleanly. That needs a look if the build complains. A test should check two things. A `Bitmap` passed to `AddAttachment` should still take the image branch and be stored as PNG. `Save` output should still begin with the MIME-Version line.